On Mono, keyboard shortcuts of action-backed menu items such as Ctrl+Z and Ctrl+Y on the diagram editor do nothing, even though the menu item displays them. Each menu item's shortcut should work from the moment the item is added to the menu, so users can undo and redo from the keyboard.

Right now the FillMenu path creates the menu item and hooks CheckedChanged. Then it adds or inserts the item into the collection (a negative index appends, any other inserts), assigns stripItem, subscribes to the action's PropertyChanged, and only at the end calls Update(). Update() is what copies the action's state, shortcut keys included, onto the item. That means the item joins the menu with no shortcut. Mono seems to register a menu item's shortcut only when the item already has it on joining a menu or on being shown, so a shortcut set afterwards is displayed but never fires.

My fix is to assign stripItem and call Update() before the Add/Insert, so the item arrives with its shortcut in place. Setting the shortcut again after insertion would not help, because that is exactly what fails today. Update() has to run after stripItem is assigned, since it probably works through that field. The PropertyChanged subscription can stay after insertion. It is worth checking that Update() makes no assumptions about the item already having an owner. A test should press Ctrl+Z and Ctrl+Y on an open diagram and confirm that the last transaction is undone and then redone.